The coupon tests leave two behaviours unchecked. The coupon list sorted by distance is never given a sold-out offer, so nothing shows whether such offers still appear, or where they fall in the order. Redeeming a coupon with the shop password is never tried after the coupon's offer has expired. The tests should show that a sold-out offer still appears in the distance-sorted list but not in the "available" list. They should also show that redeeming an expired coupon is refused with code -5.

The list test builds offers in one category: near, dear and far, plus one offer in another category. It then checks the distance-sorted order and the "available=Y" list. None of the offers has a stock of zero, so the test cannot catch a change in how sold-out offers are handled. I plan to add an offer with count 0 and price 1, placed far away at latitude 33.5, longitude 126.5. I'll assert that it shows up last in the distance-sorted list, after far. It has the same price as near, so its absence from the affordable list, which should stay near and far only, is probably down to stock rather than price. The assertions on the first row's distance of 0.0 and on totalpage stay as they are.

The password test runs through wrong-password (-4), success (1) and already-used (-2). An expired offer is never covered. I'll buy a fresh coupon from a new offer in the same shop. Then I'll move the offer's end_date into the past by updating coupon_master through its join to coupon on coupon_master_idx, picking the row by coupon_idx. Setting it directly in SQL keeps the helpers unchanged. Using the correct password "7777" means -5 can only come from the expiry check and not from a password mismatch. Whether the service checks expiry before or after other conditions still needs a look, and the expected code must match its order.

These are test-only edits. If the service does not yet return -5 or list sold-out offers this way, it will need matching work.